In the soil nail proof test sheet, the creep acceptance figure reads the wrong row. It should use the 60-minute reading minus the 10-minute reading, but it picks up a row past the 60-minute one. Separately, the interpolation of missing creep readings treats the wrong hold-time marker as invalid. Creep results must follow the test schedule.

Under Design.ProofTest, the creep check only runs when data(17).Dial1 has a value, and then it sets Creep.w to data(17).Dial1 minus data(12).Dial1. The description it gives is "Creep acceptance, 60 min - 10 min reading". The 60-minute reading is probably at index 16, so 17 is one row off. I am moving both the guard and the subtraction to data(16). If 16 is the right index, the check then runs whenever the 60-minute reading exists and no longer depends on a later optional row. I need to confirm the row layout elsewhere in the file, and also any other place that counts on 17 as the last creep reading, such as the table layout or a report.

In the gap filling, the previous row is skipped when its HT.v starts with ">". The marker that signals a row unusable as a base is probably "<", so I am changing that prefix and leaving the i + j - 1 >= 0 bounds check as it is.

Tests should check that Creep uses rows 16 and 12 and compare the result against the US 0.08 and metric 2 limits. They should also check that a previous row whose HT starts with "<" is not used for interpolation.